`Register()` on the dependency container can be called from more than one thread at once, for example when tests run in parallel or when startup code races. Those concurrent calls can interfere with each other's registrations and leave the container inconsistent or throw. Concurrent calls should be safe, and the registered mappings should end up the same as after a single call.

Today `Register()` maps `IReflectionHelper`, the default and the "NsDbRepository"-named `IRepository`, and `IDbContext` on the shared static `_container`. It then scans every non-generic class in an "Ellano" namespace through `ReflectionHelper` and registers it against each of its interfaces whose namespace starts with "Ellano." and that either follow the I…Manager naming or are assignable to `IManager`, excluding `IManager` itself. None of this is synchronized. The container's registration methods are probably not meant for simultaneous writers, so two threads calling `Register()` together can trip over each other.

I could run the body only once behind a flag or a `Lazy`, but that changes behaviour: a later call would no longer re-apply the mappings, and something may rely on that. Instead I take a lock on `_container` around the whole body. Calls are serialized, and each one still does exactly what it did before. The reflection scan sits inside the lock, so a second caller waits for it, which is acceptable for a setup routine. Locking on `_container` assumes the field is never reassigned. It also assumes other code does not lock on it in a conflicting order, which still needs a check. Resolves that happen while another thread is registering are not covered by this lock.

A test should call `Register()` from several threads at once and check that no exception surfaces. It should then resolve the default `IRepository`, the "NsDbRepository" named one and at least one manager interface.